The BreakFix download process methods assign the proxy call's result to a local `result` variable and then return it on the next line. That temporary adds noise without purpose. Tidy these methods so they return the service call's result directly, consistently with the sibling process classes.

In the component download methods, the code opens a session, creates an `IBreakFixComponentService` proxy, and calls `AddUpdateBreakFixComponentDownload(code)` or `AddUpdateBreakFixComponentLocalizationDownload(download)` inside `Call`. It stores the value in `result` and returns it, with a `finally` block for cleanup. The local serves no purpose: nothing inspects or transforms it between the assignment and the return. Returning the `Call` expression directly gives the same behaviour. In C#, a return inside `try` still runs the `finally` before control leaves the method, so the cleanup happens exactly as before. I keep the lambda bodies as they are to stay within scope.

The same pattern shows up in the cause, repair and best-measurement-capability process classes, so I apply the same edit there for consistency. Other processes probably need a look too. No new tests are needed, since behaviour is unchanged. The existing tests should still show that the service result is returned and that the `finally` cleanup runs.